Loading SCASM source behaves differently depending on the machine. On systems whose regional settings use a comma as the decimal separator, numbers like "1.5" are misread. A file that ends partway through a command can leave the reader stuck. Conditional blocks written with "MIFEND" or "MELSE" in upper case never close. The SetScaleX exponent is wrong. Parsing should give the same result on every machine and for every spelling of the keywords.

Right now every numeric conversion uses the current culture. This covers Argument2Double's double.TryParse and the Convert.ToSingle call that packs arguments into 4-byte floats. On a culture like de-DE, "0.5" parses wrongly or falls back to the default value. I'll pass NumberFormatInfo.InvariantInfo and allow Float plus thousands separators, rather than switching the thread culture, which would leak into the rest of the application. I still need to check that this file imports System.Globalization. The same fixes are needed in the sibling reader and in the translation parsing elsewhere. The multi-line read loop keeps joining lines until SCASMCommand.validCommand accepts the result. If the file ends on an incomplete command, that never happens, so I'll also stop when reader.EndOfStream is reached.

The hold logic compares cmd.Command to "mifend" and "melse" exactly, but other checks use ToLower(), so upper-case keywords never end the hold. I'll lower-case both comparisons. For setscalex, the code calls Argument2Double(cmd.Arguments[3], 16). The 16 there is the default value, not a radix. So "10" becomes ten, and a hex digit like "A" silently becomes 16. I'll parse it with Convert.ToInt32(arg, 16). Unlike before, malformed input will now throw instead of defaulting. Tests should run under a comma-decimal culture and cover a file truncated mid-command, upper-case MIFEND and MELSE, and a setscalex exponent such as "0A".